In the game-center test class, the sign-in helper takes a flag saying whether the Google backend or the debug backend is in use, and every test passes it. The helper does nothing with that flag: signing in is the same click-and-check for both backends, and the backend is already chosen and asserted when the test boots. The unused argument suggests that sign-in differs per platform when it does not. This misleads anyone reading or extending these tests. The helper should take no platform argument. What the tests check should stay the same.

The helper `SignIn(bool google)` clicks "SignInButton" and asserts that `Center.IsSignedIn()` is true. Its body never reads `google`. Every test in the class still passes a value. The theories that run on both backends pass their own `google` parameter. `PlayDaysCountOncePerDayAndRestartAfterAGap`, `AReadDuringASubmissionWaitsForItsEndWhateverItsResult` and `AFailedReadTellsTheScreen` boot with `true` and pass a literal `true`. So the argument is pure noise at about a dozen call sites.

The parameter probably stayed from a time when sign-in was expected to differ per platform, or it was added by symmetry with `Boot(google)`. `Boot` really does need the flag. It selects the backend and asserts that `Center.Current` is `GoogleGameServices` or `DebugGameCenter`. Sign-in, though, goes through the same button on the menu whichever center is current. That is the behaviour the tests mean to cover: the player sees one sign-in flow, and the platform differences live behind `Center`.

One option is to keep the parameter and make it earn its place, for example by having `SignIn` assert the current center or take a platform-specific path. An assertion of the current center would only repeat what `Boot` already checks a line earlier. A platform-specific path would contradict the point that sign-in is uniform. The honest fix is to drop the parameter, so the signature says what the helper does. That means `SignIn()` with no arguments, and each call site becomes `SignIn();`.

The theories still need their `google` parameter, because `Boot(google)` and several assertions later in the tests depend on it. The logging branch in `TheTitlesLeaderboardsAndAchievementsButtonsOpenThePlatformsScreens` is one example. Only the argument to `SignIn` goes away. The order of calls has to stay as it is. In `TheLastingShieldAchievement...`, for instance, the achievement is triggered before sign-in and `IsAchievementUnlocked` is asserted false before `SignIn()` runs. Removing an argument does not disturb that order. The tests that always boot Google are unaffected apart from losing the literal `true`.

Nothing outside this class should call this helper, because it is `static` and appears to be private to the test class. Still, I'll check for other callers before changing the signature, since any caller left behind would simply fail to compile. Separately, a region in the world tests is being renamed from "Mended slips" to "Regressions". That is a wording tidy-up that doesn't touch this class.

No new test is needed, because behaviour doesn't change. The existing suite is the check. Every theory should still run once per backend through `Boot(google)`. Each should still reach a signed-in state through the shared button flow, and each should still make its existing assertions. The one thing to confirm is that the project builds with every call site updated. After that, the tests should pass just as they did before.